Saved projects don't load correctly on machines set to a locale that uses a comma as the decimal separator. Floats like camera position and vertical field of view are written in invariant format ("0.5"), but they are read back using the current culture. Under such a locale the values fail to parse, or come back wrong, and camera axes silently fall back to 0. A project should round-trip its numeric settings identically whatever the user's regional settings are. Also, opening a document should tell every view to refresh all of its GL state.

When the document deserializes, it reads cameraposx, cameraposy and cameraposz, plus the field of view, with the plain float.TryParse overload, which uses the current culture. The comment there already admits the mismatch: XAttribute writes these with invariant formatting, so under a comma-decimal culture "0.5" does not parse as written. A camera axis that fails to parse becomes 0, because the position is always replaced. A bad FOV keeps the current VerticalFovyDegree. Either way the loaded scene differs from the saved one.

The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture. That mirrors how the values were written, so I don't have to change the writer or the file format, and existing saved files keep working. I'll leave the fallback rules alone: camera axes still go to 0 when missing or unparsable, and FOV is still kept as it was. I'll update the comment so it describes invariant parsing. The same current-culture TryParse pattern appears elsewhere: shadow direction, rotations and smoothing degree, character and row spacing offsets, position and shininess. Those all need the same treatment, or the project still breaks partway through loading. The rotation comment that refers back to "current-culture" parsing has to change too.

Separately, the load path calls UpdateAllViews with a null hint. I'll pass Logo3DGLControl.UpdateGLParam.All so the views know the whole GL state needs rebuilding. A test should set a culture such as de-DE, save a document with fractional camera, FOV and rotation values, reload it, and check that every value comes back exactly.